The settings screen today offers only "Data and storage", so profile, privacy, notifications, appearance, language, help and developer settings cannot be reached from it. The privacy screens do not talk to the server. The list shows fixed placeholder rules instead of the account's real ones, and picking who can see something changes only the screen, not the account. The data-and-storage page should also show how much space the local cache actually uses. The settings list should reach every section, and the privacy screens should reflect and change the real account settings.

The settings view builds a page with a single row, "Data and storage", which pushes AppPage.NewDataStorage(0L). Every other settings section already has an AppPage case: Profile, Privacy, NotificationAndSound, Appearance, Language, Help and DeveloperSettings. The page cache that turns these into page models is being written alongside this work, so the fix for navigation is simply to list one row per section, in a sensible order, each dispatching Message.Open with its page. The existing update already pushes whatever page an Open carries, so it does not need to change.

The privacy list starts from App.Layout.PrivacyPageData.PrivacyState and only changes on a Loaded message carrying a whole list, so it probably shows placeholder data. I want it to ask the server for each category. I will add an init that maps AccountRequests.Categories to AccountRequests.getPrivacy commands and concatenates them. Each command dispatches RuleLoaded with a PrivacyRuleType for its category, or LoadFailed. I could instead fetch everything and dispatch one Loaded, but the request helper works per category, and merging per category means one failure does not blank the others. On RuleLoaded I drop any rule of the same category, append the new one and order by Category, so the list stays stable whatever order the answers arrive in. A category missing from the starting state is simply appended. LoadFailed leaves the model alone, so the placeholder stays for that category. Whether the privacy page model actually runs this init still needs a look where CreatePrivacyPageModel is built.

On the rule-selection page, Choose currently replaces Who in the model immediately. That makes the UI lie if the server refuses. I will make Choose return the model unchanged together with an AccountRequests.setPrivacy command and no navigation. A new Saved message carries whatever rule the server keeps. On failure the command reports Saved with model.Who, so the screen keeps the old choice rather than an optimistic one. Only Saved writes Who into the model. The remaining branch, SelectUsers, keeps pushing the users page as before. One consequence is that there is a short delay before the tick moves. I accept that over rolling back an optimistic update.

For data and storage, the Model takes a chat id and a size. I will add empty(chatId) that reads Xamarin.Essentials.FileSystem.CacheDirectory, sums the lengths of all files under it recursively, and reports 0 when the directory does not exist. The page cache can then seed the page from it. The sum is taken once when the page is created. Any later refresh after ClearCache is left to the existing update.

Other pieces have to line up. The page cache's loopPage takes an optional start function per page, so init has to match the shape it expects: a dispatch in, and a tuple of commands and disposables out. The privacy list's OpenRule still pushes SelectPrivacyRules with the rule's category and who. After a successful save, the list only picks up the new value if it is refreshed, which still needs a look.

Tests should pin the following. RuleLoaded replaces exactly one category, keeps the others, and leaves the list ordered by category. LoadFailed returns the same model. Choose leaves Who unchanged and yields one command with NoOp navigation. Saved sets Who to the value it carries. The settings view has eight rows, each opening its page. empty reports 0 for a missing cache directory and the file total otherwise.